Two online player scenarios misbehave or give unreliable results. When the player switches to a new editor host, its connection to the first host stays open, so messages from the old host can still reach it. And stop commands sent right after a mood starts can race with the mood's elements starting. The player should talk only to its current host, and stopping freshly started mood elements should work reliably.

In the mood test, the only wait before sending stop_element, stop_playlist and stop_mood is for "audio: play effect1.wav". That says nothing about element-4, or about whether either element is registered for lookup yet. In EditorCommandHandler, element.Play(-1f) runs before objectsById[element.Slug] is set. So anything that fires during Play and looks the element up by id, probably including the "started" report, may miss it. I'll store the element in objectsById first and then call Play. In the test, I'll wait until "started" has been reported for both element-3 and element-4 before any stop message goes out. A fixed sleep would leave the test timing-dependent, so I'm not using one.

For the host switch, EditorClient.Connect builds a new client without dropping the old one, so the first socket lingers. I'll close any existing client at the start of Connect. It needs a null-conditional call because the very first connect has no client yet. The test should pin this down: after request_linkup and register arrive at the new host, the first service's stand should reach a PlayerCount of zero. Only then do the PIN messages come from the new host, which proves that only the current host's messages reach the player.